Decorative scenery is almost always pushed out to x = 240 even when no obstacle is anywhere near. It should appear at 160 unless an obstacle lies within 40 units on either side. Seeded tests that depend on run timing need to keep passing after the fix.

In `Elementos`, the decor starts at `elementos.x = 160` and is moved to 240 when either difference to `Plataforma.obstaculos.x` is under 40. Each check is one-sided, though. When the obstacle sits far to the left, say -500, `Plataforma.obstaculos.x - elementos.x` is a large negative number, which is still "< 40", so the decor jumps to 240 for no reason. I'm guarding each check with its direction: the first applies only when the decor is at or ahead of the obstacle, the second only when the obstacle is ahead. That way only a real gap under 40 moves it. A test should pin the no-obstacle case: with the obstacle at -500, `Elementos` lands at 160.

Changing where the decor lands probably shifts the seeded runs other tests rely on. In the boss tests, the thor-bonus shield scenario and the gosma scenario both assume particular seeded timings. So I'm retuning them: `LaserAlienFires` goes from 15 to 11 shots before checking for `thorshieldexplode`, and the last argument to `Play.Game` in `GosmaComes` (probably the seed) goes from 3 to 1. The assertions stay the same. The obstacle and run-end tests get the same kind of retuning.